In the tabular dimension wizard, a user can create, edit and delete a dimension's calculation group. There is no way to send one of those groups to Analysis Services on demand. The user wants to push a single calculation group's content to the server straight from this step, see progress in the info panel the same way other update-now actions do, and get the usual finish or error handling.

Today TabularDimensionsViewModel handles deleting a calculation group, with OnDeleteCalcGroup wrapping failures in WizardException "ERROR_W13". It already has ExecContentCalcGroupFinished, and probably a matching exception callback, but nothing starts that run. Something has to start the task and hand exactly one TabularDimCalcGroupObject to UpdateDimCalcGroupsService. I'll follow the pattern the fact and DAX-measure update-now handlers use. First ignore a null argument. Then call OnTaskStarted(false), show an info message, turn on ShowInfoColumn and the InfoPanel, and close the logger info. After that, clear the service's queue, add the single group, and queue ExecuteUpdateNow on a TaskRunner that is run with true. Unlike the fact and measure handlers, I pass no progress object and no cancel callback. This run only sends one group's TMSL command, so there is nothing for a cancel button to stop.

The using for RenveRex.Model.RenveRex_UI.Wizard looks unused, so I'll drop it. I still need to check that ExecContentCalcGroupException exists alongside ExecContentCalcGroupFinished, and that the command bound in the view calls this handler. A test should check three things. A null argument starts no task. ClearObjectsToUpdate runs before the single group is added, so a group left over from an earlier run is not sent again. The finished and exception callbacks are the ones wired to the runner.